The shared message-type and phase enums now use longer, spec-style names. This power-transfer test for the ADT/6e packet still refers to the old short names, `MsgType.iADT_6e` and `Phase_Type.PowerTransfer`. The test needs to use the current names so the project builds and the test can run. Its behaviour must not change: it should inject the same header byte and payload, and it should search the same power-transfer phase and message sequences as before. The user-facing text that says "ADT/6e" should stay as it is.

This test uses `MsgType.iADT_6e` in every step. It builds the payload through `UpdatePayload`. It puts the header byte at the front of the injected packet as a cast of that member. It finds the power-transfer phase with `GetExpectedQIPhaseWithExpectedMsg` and then swaps in the phase from `GetMaxPhaseMsgs`. It picks the first packet with `GetExpectedPacketfromPhase`. It lists the expected RP, CE, ADT/6e sequence, finds the ADT/6e message inside each sequence to check its response, and sets up a status-message element. The phase lookups also pass `Phase_Type.PowerTransfer`. All of these are enum references. With the enums renamed to descriptive names, none of them resolve any more.

The job is a mechanical follow-up to that rename. The ADT/6e member is now `Auxiliary_Data_Transport_6_Even` and the power-transfer phase is `Power_transfer_Phase`. The sibling tests for ADT/6o, ADT/7o and ADT/4o move the same way, to `Auxiliary_Data_Transport_6_Odd`, `_7_Odd` and `_4_Odd`. So I'll replace each occurrence here and keep the arguments, ordering and control flow exactly as they are.

I could add old-name aliases to the enum instead and touch no test files. I'd rather not. Two names for one message type invites the tests to drift back to the short forms. It can also confuse any code that maps enum names to text. One canonical name per type is cleaner, and the other tests are switching over completely too.

The main risk is the byte value. The injected packet's header is `(int)MsgType...` stored into a `List<byte>`, and the same value goes to `UpdatePayload`. The renamed member has to keep the same underlying value, which the nearby comment gives as 0x66. Otherwise the test would quietly inject a different packet. I still need to confirm that in the enum definition.

`MsgType.iDigital_RP_Packet` and `MsgType.iChange_Encoding` in the sequence list stay as they are in this file. The ADT/7o test, by contrast, moves to `_24_bit_Received_Power` and `Power_Control_Hold_off`. I still need to check that the i-prefixed members here still exist after the rename; if they don't, the file won't compile. The descriptive strings such as "Verify Response of ADT/6e Packet" and the status texts are user-visible, so they stay unchanged. Beyond the enum renames in the other ADT tests, `Units.milli` also becomes `Units.MILLI` in the ADT/7o test, so any remaining references to old names across the test folder probably need the same sweep.

A test should confirm that the project builds with no leftover old names. It should also confirm that the injected packet for this case still starts with the same header byte and payload as before. Finally, running the test against a capture that contains the RP, CE, ADT/6e sequence should still find the phase and the first packet. It should still count the four sequences and find the ADT/6e response exactly as it did before the rename.